The daily recharge tab in the activity hub has no automated coverage, unlike its neighbouring recharge activities. We want a test that pins down its behaviour. Opening the tab should ask the server for the tiers. The tiers should be ordered with claimable ones first, then ones not yet reached showing how much is still needed, then claimed ones. Claiming should send the right tier, show the reward, and refresh the list. The charge button should lead to the store. Without this, a regression in ordering or claiming would go unnoticed.

The test class already covers the other charge activities with the same pattern. It enters the main scene, opens the hub, clicks a tab and reads the expected request. It replies with a crafted response, steps the player and inspects the built rows. The continuous recharge test right below is the model. The daily recharge tab is the gap. It requests 320, gets its reply as 2320, and claims a tier with 321 (reply 2321). I'll write a test in the same shape rather than anything new, reusing the Buy, Reply, ReadRequest, NextRequest and Panel helpers.

For the data I want all three row states at once, with 40 recharged today. The costs go in deliberately unsorted, 98, 6 and 30 for ids 1 to 3, so that the ordering is actually exercised. Tier 2 (cost 6) is marked as bought with state 1, and tier 3 (cost 30) is given state 0. The expected order of the DailyRechargeItemPanel rows under meirichongzhiPanel's grid is then 3, 1, 2. That is claimable first, then unreached, then claimed. The unreached tier's label should read the remaining amount, "Num #2028: 58". The claimed row should show alreadyGet.

Clicking the first row's get button must send a DailyRechargeGiftRequest with entry_id 3. Replying with an empty DailyRechargeGiftResponse should bring up the reward panel (huodewupinjiemian) and trigger a fresh 320 request. Last, the unreached row's goCharge button should open the VIP store panel after a couple of steps, and the test closes as its siblings do. The tricky part is the state semantics of Buy(id, n). I'm assuming 1 means claimed and 0 means reached but unclaimed. That mapping is probably right but still needs a look at the panel code.